The handler for the appointment search in the Next7Days page is named `appts_SearchCompleted`, which doesn't match the `appointments` field it listens to. The name should follow the usual field_EventName convention so the code reads clearly and matches the event source.

Right now the page updates the live tile's back content, then subscribes `appts_SearchCompleted` to `appointments.SearchCompleted`. After that it searches from the start of today across seven days, asking for up to 100 results. The handler's name uses an abbreviation that appears nowhere else, so it doesn't look like it belongs to the `appointments` field. Renaming the method to `appointments_SearchCompleted` and changing the `+=` subscription to use the new name fixes that. The method body, its signature and its `AppointmentsSearchEventArgs` parameter all stay as they are.

This is a pure rename with no change in behaviour. The only other place that needs checking is any other reference to the old name. Since no other code file changes, I probably only need to look for a possible `-=` unsubscription elsewhere in this class. There's nothing new for a test to pin down beyond the build succeeding and the search results still reaching the handler.